When Speak is called again while a previous utterance is still being tracked, the speak-state events go wrong. The background watcher started for the earlier call keeps running and can report Speaking or NotSpeaking after the new request has already set the state to Ready. Listeners to SpeakStateChanged then see stale or flickering states, for example NotSpeaking right after a new utterance starts. Each new Speak call should take over state reporting, so that only the most recent request drives the events and earlier watchers go quiet.

Right now Speak raises SpeakStateChanged with Ready, calls base.Speak, and then StartMonitor spins up a new thread. That thread loops while actualState is Ready, polling IsSpeaking. It moves to Speaking when speech is detected, or to NotSpeaking once updateTime plus two seconds has passed. It then loops while Speaking until IsSpeaking is false, and finally raises NotSpeaking unconditionally. Nothing ties a thread to the Speak call that started it. If Speak is called twice quickly, both threads watch the same shared actualState. The older thread can push NotSpeaking in the middle of the newer utterance, and its trailing unconditional NotSpeaking fires whatever happens. actualState is also read across threads without volatile, so a loop may never see an update.

My plan is to give each request a generation number. Speak increments a monitorGeneration counter and raises Ready. StartMonitor captures the current value, and every loop condition also checks that the captured value still matches. All state changes from the thread, including the final one, go through one helper. The helper takes a lock, checks the generation again, and only then calls OnSpeakStateChanged. Doing the increment and the Ready event under the same lock means an old thread cannot slip a transition in between the check and the raise. I prefer this to keeping a thread handle and aborting or joining it. Aborting is unreliable, and joining would block Speak. A generation check lets stale threads end on their own at the next poll. Both fields become volatile so the polling loops see fresh values.

Edge cases: StartMonitor reads the generation after base.Speak returns. If another Speak happens in between, two threads may share the newest generation. That is harmless, because both then report the same current request. The final NotSpeaking becomes conditional, so a superseded thread ends silently. Dispose and any other callers of OnSpeakStateChanged probably still need a look to confirm they don't depend on the old unconditional final event.

A test should call Speak twice in quick succession and assert that no NotSpeaking arrives from the first monitor while the second utterance is Ready or Speaking. It should also check that the last event after the second utterance ends is NotSpeaking.